Two problems in the gRPC controller. SetImage reports success before the image has actually been sent, so a failure during the send never becomes IsSuccess = false. The intercom list is also saved in its original order, not sorted by Index as intended.

SetImage is not async. It calls SendImage without awaiting it and then returns Task.FromResult with IsSuccess = true. Since I'm about to await SendImage, it probably returns a Task, and that means the send runs unobserved. Anything it throws, except a synchronous throw before its first await, never reaches the catch block. The caller is told the image was set even when it was not. I'll make the method async and await SendImage, so exceptions land in the existing catch and come back as IsSuccess = false. The returns become plain SuccessReply values.

In the intercom save path, `intercom.OrderBy(i => i.Index)` throws its result away, because LINQ never sorts in place. I'll assign the ordered sequence back with ToList(). That keeps the type SaveIntercom expects, assuming intercom is a List. Tests should check two things. First, a failing SendImage must give IsSuccess = false. Second, SaveIntercom must receive its entries in ascending Index order.